Several telemetry getters in the SimBin game-data class wrap their return expressions in explicit casts to double even though the expressions already evaluate to double. This affects the RPM getter and the four tyre-temperature getters. The casts are noise that makes these simple conversions harder to read and suggests a type problem that isn't there. Tidy these getters so they read cleanly, with the returned values left exactly as they are.

GD_Rpms multiplies NewData.Raw.rpm by the literal 9.5492965855. The four tyre-temperature getters (front-left, front-right, rear-left, rear-right) add three raw tire readings and divide by 3.0. Each result is then passed through a (double) cast. A bare literal like 9.5492965855 or 3.0 is a double in C#. So whatever numeric type the raw fields have, whether float, int or double, binary numeric promotion makes the whole expression double before the cast is reached. The cast therefore does nothing. I plan to drop it, along with the outer parentheses it needed. I'm keeping the inner grouping around the three-way sum, because without it only the last term would be divided by 3.0.

Another option is to change the literals to 3.0f or cast each operand, but that would risk changing precision. Leaving the arithmetic untouched is the point. One edge case to consider: if the raw fields are float, adding them happens in float before the division. The old code did the same, so results stay bit-for-bit identical. A test should feed known raw rpm and tire values and check that each getter returns the same double as before, including a case where the three tire readings do not average to a whole number. No other code needs to change, since the signatures and return types stay the same.